Several scenario steps misbehave when a scenario is played.

- A part that lands on its target while nobody holds it breaks the position check.
- A rotation just across 0° (say -3° against a target of 2°) is treated as far off.
- A part already held on its target can leave its highlight ghost behind.
- Position steps misjudge parts under a level root that is not at the origin.
- Unreadable fail-time text is not clearly refused.
- A sound step triggered a second time can be cut short, or can pass the step on early.

All of these should behave as authors expect, and tests should hold them in place.

Positioner decides a part is close by taking Vector3.Distance between transform.eulerAngles and FinalRotation. Unity reports a yaw of -3° as 357°, so against a target of 2° the distance is about 355 and the part never counts as close. The easing coroutine has the same flaw, because it lerps raw Euler vectors and can swing the long way round. The snap branch also calls inter.attachedToHand.DetachObject unconditionally. Its own comment admits attachedToHand is null when the part is not held, so a loose or thrown part that reaches its target fails there. I plan to compare with Quaternion.Angle against Quaternion.Euler(FinalRotation), ease with Quaternion.LerpUnclamped, and detach only when a hand is attached. MoveAction's rotation lerp gets the same quaternion treatment. I choose this over normalising the angles into one range, because a quaternion has no wrap point at all.

PositionAction.RemoveHighlight calls StopCoroutine(ShowHighLight()). That builds a fresh iterator, so it stops nothing, and the running highlight loop can probably bring the ghost copy back after the step ends. I will keep the iterator that is started in a field and stop that one.

While I am in these input handlers, I also want to fix the separators. They replace ',' and '.' with CurrencyDecimalSeparator, which is not the same as NumberDecimalSeparator in every culture. NumberDecimalSeparator is the one Convert.ToSingle uses, so I will switch to it.

The other behaviours sit in code outside these classes and still need a look:
- **Fail-time field:** how it handles text that does not parse.
- **Moved level root:** how a position step measures a part under a root that is off the origin. It probably mixes world and local space somewhere.
- **Sound step:** how it reacts to being triggered while already playing. The likely cause is that the first playback's completion handler is still live and stops the second clip or fires the step's output.

For the sound step, a restart should cancel what the previous run left pending. Guarding the end callback with a flag would be weaker, because a third trigger would reopen the same race.

The tests have to pin each of these down concretely:
- **Fail time:** after "1:30" is accepted, "abc", "2:" and "x:10" must each leave the field reading "01:30.00".
- **Moved level root:** the root sits at (0,0,5) and the part has no grab component. Moving the part to a local x of 0.5 and then 0.02 must leave it at local zero with no popup. Placing it at local (1.02,1,0), inside the 0.05 tolerance of the (1,1,0) target, must end the scenario. That shows the target is read in the root's space.
- **Held part:** a part held in a hand already at the target must end the scenario, and no "Part(Clone)" may remain.
- **Snap:** a Positioner with FinalRotation yaw 2° must advance the StageManager to stage 2 in two cases. One is loose at yaw 0; the other is held at yaw -3.
- **Sound:** a half-second clip (4000 one-byte samples at 8000 Hz), retriggered after a 0.1 s countdown. The finish popup must appear no sooner than 0.4 s after the check starts and within 2 s.

The timing bounds in the sound test are loose on purpose, since the engine host runs on wall time. The lower bound still catches an early finish caused by the first clip's end.